Three runtime actions misbehave. Spawning with a parent treats the given position as an offset in the parent's local space, so objects land somewhere other than the target's position. Drawing several targets at random from a list with removal turned on can pick an index past the end of the shrinking list. Acquiring more than one pooled object keeps only the last one, so reverting returns just that one to the pool. Spawned objects should keep their given world position, random draws should stay in range, and revert should return every acquired object.

In this spawn test the sentries are spawned under the camp, and the test checks `localPosition` against (5, 0, 0). That locks in the behaviour I want to remove: position applied as a local value under the parent. The `SpawnRowAction` fence has its parent set to `CATargetType.None`, so the row's parenting path is never exercised. The row reparents each instance and then sets `localPosition` from the running world position, so the later posts drift in the parent's space. The fix sets world `position` and keeps the rotation local. I prefer that to converting the position into the parent's space first, because it is simpler and matches the rule that the position is the target's own. Here I check the sentry's `position` instead, and give the row the Owner as its parent. The existing fence checks (x at 0, 2, 4 and z at 10) then prove that parenting no longer shifts the posts.

For `GetTargetsFromListAction`, the random branch draws from the raw `start` and `end` values even after `RemoveAt` has shortened the targets. With three soldiers and `end` at 3, a second draw can land on index 2 when only two are left. Clamping the index would bias the draw, so I draw within the adjusted range and drop one from the end after each removal. The new step draws two of three with `remove` on and seeds `Random.InitState(3)` so the run is repeatable. It expects one soldier left in "squad", on the assumption that removal reaches the stored list, which I should confirm.

The pool acquire action has the same kind of flaw: its single `item` field is overwritten on each pass. The pool test elsewhere should acquire two objects and check that both come back on leaving the state.